Callers that work with guardian data, guardian formation data and the expiry-related info class need a consistent way to read hit points, attack and the availability time. Today the same values sit behind inconsistent names, such as CurrenAttack, baseAttackNum and UpdateExpireTime. Shared code has to special-case each class, and readers misread what the values mean.

Wanted: every one of these types exposes the values under the same plain names, Hp, Attack and AvailabilityTime. Existing names keep working.

In this file, the formation class computes CurrentHp and CurrenAttack (note the misspelling) from base values plus adjustments scaled by m_adjustInfo percentages. The earlier class stores m_expireTime behind UpdateExpireTime. The related guardian data class uses displayName, baseHp and baseAttackNum. Code that wants "the HP" or "the attack" of either kind of object has to know which name each class uses. I'm adding thin read-only aliases, Hp and Attack, that return CurrentHp and CurrenAttack. Separately, I'm adding AvailabilityTime, which reads and writes UpdateExpireTime, so the setter behaviour stays the same.

I'm adding these aliases rather than renaming the existing members, because renaming would break every current caller, and the typo'd CurrenAttack probably has many. Because the aliases forward to the existing properties, the adjustment math lives in one place. A test should confirm that Hp equals CurrentHp and Attack equals CurrenAttack when a non-100 percentage adjustment is in effect, and that setting AvailabilityTime changes UpdateExpireTime.